Map markers can carry a one-time tutorial sequence, such as the welcome sequence on the first map, but nothing remembers whether the player has already watched it. Without that record, a tutorial meant to play once would play again on every visit to the map, and again after every restart. The player's saved state should remember which sequences have been seen, keep that across sessions the same way level and quest progress are kept, and let the map check it before starting a sequence, so that each tutorial plays exactly once per player.

The player persistence manager already stores several kinds of progress in PlayerPrefs. These are completed levels per difficulty, the last played level, the region and marker, and completed and claimed quests, and each is serialized as JSON under its own key. Loading goes through LoadJson, with the current field as the fallback for the level and quest collections. Saving writes every key and then calls PlayerPrefs.Save. What is missing is any record of tutorial sequences. The map controller needs to ask whether a marker's one-time sequence has been seen, and to record it once it starts, so that it plays only once.

I'll follow the quest pattern exactly. That means a new key, a HashSet<int> field initialised empty, one load line and one save line beside the others, and two small public methods, HasSeenSequence and ReportSequenceSeen. The ids are ints because the map controller casts OneTimeMapSequenceId to int. A set makes repeated reports harmless. ReportSequenceSeen saves right away, the same way the quest methods probably persist on change. If the game quits mid-sequence, the tutorial still counts as seen. I prefer that to replaying it on every crash. The alternative is to mark the sequence only after it finishes, but that would need a callback from the sequencer, and the map controller already reports before it calls Instantiate. Keeping this in the persistence manager, and not as a flag in the map scene, is what lets the record survive a restart.

On edge cases: a player who saved before this change has no SEEN_SEQUENCES key. LoadJson then falls back to the empty set, so existing players will see the welcome tutorial once, which is fine. Id 0 means no sequence, and the map controller skips it before asking me, so the manager needs no special case for it. The class summary should mention the new kind of state.

Other code has to change alongside this. MapController gains StartOneTimeMapSequence, which walks the region's markers and looks for the first unlocked one whose sequence is unseen and ships as a resource. It reports that sequence as seen and begins it. The shared test setup also needs care, because every map load would otherwise now start the first map's welcome sequence and disturb unrelated tests. So GameTest seeds PLAYER_SEEN_SEQUENCES with [1] as if the player had already seen it. The tutorial tests play it themselves, probably by clearing or overriding that pref. That test seeding hard-codes the key string, so the constant's value must stay PLAYER_SEEN_SEQUENCES.

A test should pin down several things. A fresh player with no stored key has seen nothing. After ReportSequenceSeen, HasSeenSequence returns true, and still does after a reload from PlayerPrefs. A second map load does not start the sequence again. A stored value such as [1] is read as sequence 1 being seen, which matches the format the test setup relies on.